The CSV converter writes a channel-information header that is effectively empty. For every recognised module type (RA30-101 through RA30-113), the per-slot header comes from placeholder routines. These only return an array of nulls sized for the module and never read the module's configuration.

The converted CSV should carry real per-slot channel details, and the running active-channel count and per-slot settings should be carried correctly from slot to slot. The header builder also needs to be callable from the binary trend/data export path, which today cannot reach it in its current form.

Right now GetChInfoHeaderAsync walks the slots and switches on the module type read for each one. For a known type it reads the active-channel value from the module parameter file with int.TryParse, so a bad value becomes 0. It then hands off to a per-module helper named GetChInfoHeaderRA30_1xx. Those helpers are stubs: each allocates a string array of a fixed size, such as 8, 20, 24 or 36, and returns it untouched along with intActiveChVal and setInfo. Every slot therefore adds null entries to the header, and the running channel value never moves. That is the cause of the empty header.

The real module-specific readers already live in their own files, for example GetSlotPara for RA30-108 and GetChannelInfo_AC_INPUT_RMS_2Ch for RA30-102. I'd rather point each case at the real reader and drop the stubs than fill in the stubs, which would duplicate that logic. Most of these readers share a parameter order: active channel, running active-channel value, slot settings, data folder path, slot number, module name. I'll call them in that order. GetSlotPara currently takes a string array for the active channel and no folder path, so its signature has to change to the common shape. RA30-109 goes through GetCsvDataSetting, which I believe takes the folder path, module name and slot first, then the channel values and settings. I need to confirm its declaration before relying on that order, because a swapped pair of ints would still compile.

The case labels currently use enumModuleID, while the module-name string passed to each helper is built from enumModuleNameID with underscores turned into hyphens. I'll switch the case labels to enumModuleNameID so the dispatch value and the name come from one enum. I should still check that the integer read from the slot info matches that enum's values for every member used.

GetChInfoHeaderAsync is a static method, so everything it calls must be static too. GetChannelInfo_AC_INPUT_RMS_2Ch is an instance method and needs to become static. I still need to check that it touches no instance state, and that the other readers (GetChConfigInfoforRA30_101, GetModuleInfoRA30_103, GetMpm1600addOutputItemAsync, GetDC2chAOutputItemAsync, GetTargetSettingStr2, GetChannelInfoAry, CvtFormatFileToCsvAry2, GetConvert4IntToOnOff) are static with matching signatures. I'm also widening GetChInfoHeaderAsync from private to internal, probably so callers outside this class can reach it. OutputCsvBinaryTrendOrDataAsync has to stop calling the old GetChInfoHeader, with its extra folder-name argument, and call GetChInfoHeaderAsync(path, CsvInfoArray, intActiveChVal). It then stores the returned channel value and settings array.

The contract that matters, as the method's summary says, is that intActiveChVal and the setInfoAry entries are returned values, not in-place updates. Each case must assign intActiveChVal and setInfoAry[intSlot - 1] from the tuple before the next slot runs. That stays the same in every branch. Slot indexing is 1-based against a 0-based array, so the last slot must land inside the array. When TryParse fails, the reader still receives 0, and I should make sure each reader copes with zero active channels. Unknown module types fall outside these cases, and I'm not changing that path.

A test should build a data folder with a few known modules in different slots and check several things: the header contains real channel entries rather than nulls, the returned active-channel value reflects every slot in order, and each slot's settings come back in the right array position. A case with an unparsable active-channel value should show the reader being called with 0. One case per module type would catch a misordered argument, especially for RA30-109.